The asynchronous scan routine in the Zebra Lite barcode wrapper uses opaque local names: "num" for the size the scan buffer allocation returns, and "handle2" for the event that signals a finished read. Anyone maintaining or debugging this path has to work out what each one holds. Rename them so their purpose is clear, with no change in behaviour.

In the async scan method, the value passed by ref into PInvokes.CreateScanBuffer is called "num". That function fills it with the allocation size for the buffer, and nothing else here reads it. The manual-reset event made by Win32.CreateEvent(true, false) is called "handle2". It goes to ReadLabelEvent together with the scan buffer "handle", and on SUCCESS we block on it with WaitForSingleObject using an infinite TimeSpan. With "handle" and "handle2" side by side, it is easy to think the two are interchangeable, or to pass the wrong one to the wait or to the ScanData constructor.

I will rename them to allocSize and eventHandle. allocSize is declared just before the outer using block and eventHandle inside its own using statement, and each is used only in this method, so the edit stays local. Nothing else in the project should need to change, though a quick search for any lingering reference is cheap. I am not renaming "handle" here, since it is used in the result branches further down and renaming it would spread the edit. Behaviour stays exactly the same: the same arguments, the same wait, the same disposal order. So the existing scan tests, or a manual scan and a cancel, only need to show the SUCCESS and CANCELED outcomes are unchanged.